Several internal names in the launcher don't say what they hold. The clearest case is the destination-folder field filled from the PokerStars CA text box, whose name gives no hint of that. Readers can't tell which site's folder each download branch uses. Rename these so the code reads clearly, with no change in behaviour.

The destination field `dest_stazzz` is assigned from `tbStarsCA.Text`, gets a trailing backslash added when it lacks one, and is then used by the site "262144" branches. Those branches check its length, build `subdest` or `structuredPath`, and set `txtPath` or `zipFile`. Its siblings follow a `dest_sta` plus region pattern (`dest_staes`, `dest_stait`, `dest_stafr`), so `dest_staca` fits and makes each branch self-explanatory. The comment on the 32768/134217728 branch names this field too, so it has to follow. Otherwise it would point at a name that no longer exists.

This is a pure rename. I'm doing the other unclear names in the same pass: `tt14`, `Count4`, `cbShowREsults`, and the IE registry helper. Each has to change at its declaration and at every use. The checkbox probably also appears in designer code, which still needs a look. A successful build is the main check. Beyond that, a site 262144 download should still resolve to the same folder and still cancel with the same message when the folder is unset.